When a camera is passed to the world-scale conversion, the result is wrong if that camera is not the default one. A one-pixel offset comes out shifted by the distance between the two cameras. Scale should depend only on the camera passed in. Separately, gesture gizmo drawing should not throw when there are no gestures yet.

WorldScale is meant to turn a screen position into a world offset. It subtracts the world point of the screen origin at one unit of depth from the world point of the given position. The subtraction already uses the cam that was passed in, but the first term calls WorldPos(pos) without it. So WorldPos falls back to its default camera. With any other camera, the two terms come from different cameras and the difference carries their positional offset, not a pixel width. The fix is to forward cam to WorldPos so both points come from the same camera. I am not rewriting the method around a direct projection, because the subtract-origin form is fine once it is consistent. A test should place a second camera at a different position, for example shifted along x, and check that WorldScale with that camera matches the default camera's one-pixel result, which must also be positive.

The gizmo drawing loops over gestures with foreach. When gestures is null, probably because nothing has been set up yet while drawing in the editor, the loop throws. I return early in that case. The colour and size setup before the loop stays as it is.